The add-on menu handling in MenuController only works when the server's directory separator is a backslash. Each add-on's central copy of Menu.resources lives in its own subfolder under the Menu folder. When the separator is "/", the path to that copy comes out wrong. The existence check, the copy and the clean-up then all point at a file name rather than that subfolder. Add-on menus are recopied and re-included every time, or their stale copies never get deleted. Menu copying should behave the same on any host the module runs on.

For each add-on directory, the controller builds menuFileCopy by appending dir.Name and "\Menu.resources" to Paths.GetMappedPath(Paths.PathTypes.Menu). It does this in the check that decides whether a rewrite is forced, in the routine that copies a missing or older file, and in the routine that deletes the central copies (there as mappedPath & dir.Name). GetMappedPath already ends in Path.DirectorySeparatorChar, so the root part is correct wherever it runs. Only the hard-coded backslash before the file name is the problem. Where "\" is not a separator, the result is one odd file name next to the subfolder, not a file inside it. The subfolder that Directory.CreateDirectory makes is left empty. File.Exists and the delete then work only on that odd file, never on a copy inside the subfolder.

I'm switching the literal to "/" in all three places, including the File.Copy target. Windows file APIs accept forward slashes, so behaviour there should not change, and the path now resolves correctly on hosts that use "/". Path.Combine would also do the job. I'm keeping the existing string concatenation because it is the smallest change and matches how these paths are already built. addonMenuPath is unaffected because it goes through Server.MapPath with a virtual path that already uses "/". The thumbnail deletion elsewhere is being aligned the same way. Other backslash-joined paths in this file or the module probably need the same look.

dir.Name is a single folder name, so adding one separator before "Menu.resources" is enough. A test should check three things on a host whose separator is "/". First, after the copy routine runs, Menu.resources sits inside the Menu/<addon> subfolder and File.Exists finds it. Second, a second pass does not recopy a file that is up to date. Third, the delete routine actually removes that file. On Windows the same sequence should give the same results as before.